In the AllyData loop that builds each ally's master rows, two locals are called `id` and `ID`. They differ only in case but mean different things. One is the CONSTDATA key offset from AS1, held as a plain int and cast back. The other is the stored constant scaled down by the magnification divisor and used as the key into the base power table. This is easy to misread, and the comment about the ContainsKey check has to lean on the name `ID` to explain itself. I want clear names for both values, with no change in behaviour.

Right now the loop computes `(int)ConstGameData.CONSTDATA.AS1 + i - 1` into an int named `id` and casts it back to CONSTDATA to call GetValue. It then divides the returned long by `NumberValue.NUM_LIST[...magnification]` into an int named `ID`. That second value indexes `baseAllyValuesList` for the level-0 row and for every child level. Having `id` and `ID` side by side is the whole problem. A reader can easily swap them, and `ID` sits right next to `childMaster._id`, which holds the ally number and is what the ContainsKey check actually tests.

I'll give the constant key the enum type directly, since C# allows adding an int to an enum value. That drops the round-trip cast and makes plain that it is a CONSTDATA member. It still depends on AS2 to AS20 following AS1 in the enum, as the existing comment says. I'll name the scaled value after what it seems to represent, an unlock stage that keys the base power table. I could just rename `ID` and keep the int cast, but typing the key as the enum is clearer and costs nothing. The arithmetic, the `(int)v` truncation and the division stay exactly as they are.

Every use of the scaled value has to follow the rename: the level-0 `_basePower` lookup, the child-row lookup, and the comment explaining that the ContainsKey branch tests the ally number rather than the table key. The behaviour of that branch is a separate question and stays out of a pure rename. A test should show that for each ally 1 to 20 the built masters get the same `_basePower` as before, so the enum arithmetic resolves to the same constant.